The spear phase for a spear in the air is being renamed from "Launched" to "Flying" so the name says what the phase is. The spear state's network read and write code and its comments still use the old name. They should use the new one, and the bytes each phase puts on the wire must not change, so that old and new peers still agree.

SpearState writes its phase, then stops for Gone because no last position is known. Every other phase writes Position and Direction. Only the in-flight phase goes on to write Velocity and the Item blob, with a null Item written as an empty blob. The reader mirrors this, returning early at the same two points and reading the item with a 16777216 limit. Both checks compare against SpearPhase.Launched, and two doc comments name "Launched". The enum member is probably renamed in another file, so these references would no longer build until they follow it. I'll swap the comparisons to SpearPhase.Flying and update the comments. I won't add an alias or keep the old name, which would leave two words for one state.

The encoding must stay the same. Gone stays bare, other phases carry position and direction, and only Flying carries velocity and item, with the writer's and reader's gates still matching. Other uses of the old member across the project still need a search. A test should round-trip every phase and check that the non-flying phases carry no velocity and an empty item, and that a Flying spear with a null item comes back with an empty array.